In the Java runtime dialog, pressing Confirm with any listed runtime selected closes the dialog, even when that runtime is older than the Java version the game needs. A picked file is refused when it is too old, but a scanned runtime is not. Confirm should refuse a too-old selection with a status message. An accepted selection should become the dialog's result, both path and major version.

Today `JavaDialogViewModel` builds `ConfirmCommand` as a relay that only checks `Selected != null` and then calls `Close(1)`. It never compares `Selected.Major` against `RequiredMajor`, so a scanned Java 17 can be confirmed for a version that needs 21. It also leaves `ResultJavaPath` and `ResultMajor` untouched, so a caller probably gets no usable result from the list path. The manual pick path already refuses a too-old runtime. I want Confirm to match it. If the major version is below `RequiredMajor`, I set `Status` to a message naming both versions and return without closing. Otherwise I copy the path and major version into the result properties and then close with 1. Putting the check in the command avoids reworking selection or CanExecute wiring. It also lets the user see why the dialog refused. A runtime whose major version equals the required one must be accepted, so the comparison is strict less-than.

The test runs under `AvaloniaFact` and creates the dialog with 21. It waits for the initial scan to finish, since `Busy` is probably set during it. It then selects a 17 runtime and confirms. The dialog must stay open and show the exact status text. Next it selects a 21 runtime and confirms. That must close with 1 and fill `ResultJavaPath` and `ResultMajor`.